The Veltron3 mapper decides what channel 2 gets by comparing InstrumentFamily with bare numbers such as 2 and 3. Nobody reading it can tell that 2 means a dual DP instrument and 3 a split one. The same unnamed codes appear in the Oam2B and Fan4 mappers and in the main window's template matching, including 1, 4, 200 and 201. I want every family check to use the named instrument types so the intent is readable and a wrong code is easier to spot. No mapping result may change for any family.

Right now every per-channel helper in this mapper branches on InstrumentFamily as a raw int. Most of the channel 2 cases take veltron3s[1] when the family is 2 or 3. That covers RH lows and highs, applications, zones, inlet gains and coefficients, inlet type, lockdown, flow area and flow max. The process filter, the display lines 3–4, analog outputs 3–4 and transducers 3–4 follow the same rule. A few cases are narrower. The RTD-enabled flag and the no-RTD process temperature fill channel 2 only for family 2. The custom ID takes veltron3s[1] for family 2 but veltron3s[0] for family 3. The comments explain these rules in terms of "family 2" and "family 3", but the code never says what those numbers stand for.

Nothing is broken in behaviour. The problem is that the meaning lives only in comments and in my head. The same literals are spread across the Oam2B mapper, which also uses 4, the Fan4 mapper, and the main window, which uses 1, 2, 3, 200 and 201 to pick a template. If someone mistypes a 3 as a 4, nothing flags it. I want each comparison to read as DpDual, DpSplit, DCAS, DpSingle, G5 or G5Dual by casting the InstrumentTypes values to int at the comparison.

The code suggests two other routes. One is to make InstrumentFamily itself an enum-typed property. That would ripple into the JsonConvert deserialization in the main window and into every consumer of BaseInstrument, which is a bigger and riskier change than I want here. The other is a helper such as "is dual or split" to collapse the repeated two-way test. That would hide the places where only DpDual qualifies, and those asymmetries matter. So I keep InstrumentFamily as an int, keep each condition exactly as it is, and only swap the literal for a cast enum member. Each condition stays a one-for-one replacement and is easy to review.

Everything hinges on the enum's numeric values. DpSingle must be 1, DpDual 2, DpSplit 3, DCAS 4, G5 200 and G5Dual 201, or the mappings silently change. I still need to open InstrumentTypes and confirm each value. I must not let the refactor "tidy" the special cases. RTD and no-RTD process temperature stay DpDual only. MapCustomId still sends DpSplit to veltron3s[0]. ProcessFilter2 is still left untouched for families outside dual and split. In the Oam2B mapper, DCAS stays grouped with DpDual for the custom ID, and the three-way DpDual, DpSplit, DCAS check stays elsewhere.

The other mappers get the same treatment so the codebase is consistent. The Oam2B mapper gets it in its custom ID, process filter, inlet gain, coefficient and inlet type helpers. The Fan4 mapper gets it in its RTD-enabled and no-RTD process temperature checks. The main window gets it in both the positive and the "does not match the template" checks for G5, G5 Dual and Oam2B, where the negated comparisons need the same care as the positive ones. I should also search for any remaining bare family numbers I might miss.

A test should pin the enum values to their raw codes, so a later renumbering fails loudly. It should also run each mapper for families 1, 2, 3 and 4, plus one unrelated value, and check which source entry lands in each channel 2 field. That includes the DpDual-only RTD fields, the split-family custom ID coming from the first entry, and ProcessFilter2 staying untouched for single-channel instruments. Outputs should match what the literal-based code produces today.